The Hang time filter screen has a Range box, but ticking it does nothing useful: the hang time filter has no notion of being selected, so the range set in its facet narrows the data whether the box is ticked or not. Users expect the box to switch the filter on, and the range to narrow plays only once it is on. This should be backed by a UI test so the wiring doesn't silently break.

Today PracticeRangeFilterBase derives from RangeFilterBase, so practice-only range filters such as the batter hang time filter have no selected state. IsFiltered is !IsEmpty && (IsExcludedUntrackedMetric(item) || base.IsFiltered(item)), which applies the range as soon as one is set, and the Range checkbox on BatterHangTimeFilterView has nothing to bind to. I'll rebase PracticeRangeFilterBase on SelectableRangeFilterBase so selection gates the range the same way it does for the other selectable range filters. Plays without the metric should also drop out of the filtered count through ExcludeFromFilteredCount, matching how they are already left out of the bounds. Some of these filters name themselves in Summary whenever a range exists, so I'll make ShortSummary return empty while IsEmpty. That means the DataFilterTests check after LoadFrom should assert on ShortSummary, not Summary.

The test should build a filter with three pitches at 2, 4 and 6 seconds of hang time and set the single facet's bounds to 3–5 seconds. It then shows the real view in a window with a BatterHangTimeDataFilterViewModel. Before the box is ticked, the 2-second play must not be filtered. That pins down that the range alone no longer narrows anything. After setting the view's only CheckBox to checked, IsSelected must be true and the results must be filtered, kept, filtered, in that order. I'll close the window at the end.